The update checker only ever reads its version files from one hard-coded web address, so installations (and tests) cannot point it elsewhere. The folder holding the version files should be set by an UpdatesUrl setting in PMS.exe.config; without that setting, checks should simply report version 0.

Today each product's version-file constant (PmsVersion, Pla34Version, Pla44Version, Pla404Version) is a full address on a fixed host, and the check passes it straight to XmlTextReader. Since the host is fixed, the client always asks the same server. That is wrong for sites with their own update folder and blocks tests from serving the files locally. I'll reduce the constants to bare file names and add a static base address, UpdatesUrl, on the checker. The reader will resolve the file name against it with new Uri(new Uri(UpdatesUrl), url). FrmMain will fill UpdatesUrl from the UpdatesUrl app setting after it reads the configuration. I'm not adding a constructor parameter because every caller would have to pass it. Any callers that still pass a full address need a look.

Edge cases: a missing setting leaves UpdatesUrl null, so new Uri throws inside the existing try. I expect the existing handler to end that check with version 0, but I should confirm that. Relative resolution also replaces the base's last segment, so the configured folder needs a trailing slash. A test should point the setting at a local folder and check the version it reads, then remove the setting and check for 0.